The listing and row-navigation commands (ALL, RowFirst, RowLast, RowPrevious, RowNext) always pass the search argument to the stored procedure wrapped in quotes. An empty or missing search therefore never reaches the procedure as a real SQL NULL. Depending on the helper's output, it arrives as an empty string or as the literal text 'NULL', so the "no filter" branch may not run as intended. These command strings should hand the search value over in exactly the form the value helper produces. The behaviour should match across every model class that builds these EXEC strings.

Each of the five static builders in this class produces an EXEC statement for SysDataSP. The statement has the user entry id and session id as quoted strings, then the search term, then an operation name ('ALL', 'ROW', 'ROWLAST', 'ROWPREVIOUS', 'ROWNEXT'), then either pageNo and pageSize or the row id, formatted with the invariant culture. The search term comes from Utils.valNull(search), and the builder adds a single quote on each side of it.

That outer quoting causes the trouble. If valNull is meant to turn a blank value into NULL, the quotes turn it into the string 'NULL' instead. A procedure that checks for a null search parameter then sees a four-character filter. The same builder pattern repeats in several model classes, some inside an `#if REPEAT` block and some using `dbo.` with different operation names. They all have the same problem, so it is a shared convention and not a one-off.

My plan is to stop quoting in the builders and let valNull's output go into the statement unchanged. I will treat valNull as the one place that decides between NULL and a quoted literal. Whether valNull already returns a finished token (NULL bare, or the text quoted with embedded apostrophes doubled) still needs a look. If it does not, it has to change alongside this, or every call site loses its quotes with nothing to replace them. I prefer this to adding a null check in each builder, such as emitting NULL when search is empty and quoting otherwise. That check would be copied into dozens of methods across many model classes, and the copies would drift. One helper that returns a complete token keeps the builders plain string joins. Using real command parameters would be cleaner still. But these methods return a raw string that callers execute, and switching to parameters would change their signatures and every caller. That is beyond what this fix needs.

Edge cases: the default search of "" must come out as NULL, and whitespace-only input probably should too, depending on valNull. A search containing an apostrophe must still produce a statement that parses. The surrounding commas and spaces matter because the token now sits directly between them. In this class the text around it is ` ,` before and ` ,'ALL'` after, which stays valid T-SQL whether the token is NULL or a quoted literal. The session values keep their own quotes and are untouched. Only the search argument changes. Note that RowFirst sends 'ROW', not a row-first-specific name, and that stays as it is.

Beyond this file, every model class with the same five builders needs the same edit. That includes the `#if REPEAT` copies, so they do not reintroduce the quotes when that symbol is defined. Any other code that calls valNull and wraps its result in quotes also needs checking, because its behaviour changes in the same way once the helper returns a complete token.

A test should call each builder with an empty search and check that the generated statement contains a bare NULL in the search position, not 'NULL' or ''. It should also pass a search with an apostrophe and check that the result is a single well-formed quoted literal. Finally, it should confirm that the operation name, the id or page arguments, and the invariant-culture number formatting come out exactly as before.